When a joystick is connected and the direction control uses joystick input, the on-screen touch buttons, keyboard keys and mouse buttons stop registering presses. Only the gamepad button counts. Every configured input source should keep working alongside the gamepad, so that players can mix input devices freely.

In the button loop, `buttonsControl[i].Pressed` is first called with the combined touch, keyboard and mouse state. Then, if `Input.GetJoystickNames()` reports at least one joystick and `directionControl.inputType` is `Joystick`, `Pressed` is called again with only `Input.GetKey(buttonsControl[i].gamepad)`. That second call overwrites the first, so a held key, a touch or a mouse button is discarded whenever the gamepad button is not held. The `anyButtonPressed` check afterwards reads that clobbered state.

The simplest fix keeps the existing structure and makes the gamepad call additive: OR the current `isPressed()` result with the gamepad key. I could instead fold the gamepad check into the first expression. Keeping it separate, though, leaves the joystick guard readable. This probably depends on `isPressed()` returning what the immediately preceding `Pressed` call stored, which I should confirm in the button class. A test should hold a keyboard key or a mouse button while a joystick is connected in joystick mode and assert that `isPressed()` stays true.